Two faults in recorded output. A field containing "//" is written unquoted, so the loader reads the rest of it as a comment and the row comes back truncated. After a stop, a record written before the next Run (for example an error row after a re-arm) goes to the closed ticks file. Every field should load back intact, and every record should land in an open file.

The escape method strips quotes and wraps a field in quotes only when it contains the separator or a newline. The loader treats "//" as the start of a comment, so a marker text or path holding "//" is silently cut off when read back. Because quotes are stripped and never doubled, wrapping is the only protection available, so I add "//" to the wrap condition. Plain fields stay unwrapped. A round-trip test should save a field with "//" and read it back whole.

On stop with CaptureScreen, filerecords is closed but the field keeps the closed writer. Any record written before the next Run, such as an error row after a MultiRecord re-arm, then hits a closed writer. Setting filerecords to null right after Close should make the next write open a new ticks file. I still need to check that addRecord really opens a file when the field is null, and that nothing else touches filerecords after the stop.